The test names and class summaries in the RalteRex test suite carry job codes such as R1–R6, R7–R9, R10 and R17. These codes point to a numbering kept outside the code, and anyone reading a test list or a failure report has to know that numbering to make sense of it. The names should say only what each test checks, so the tests read on their own. The same holds for the summary comments and for test data built from the codes, such as the item number 'R9'. What each test checks must not change.

In the invoice window tests, each test method begins with a job code: R1 for the start command, R2 for Button7, R3 for Button6's signing and QR output, R4 for the verification buttons, R5 for the file loading buttons with Label29, and R6 for the cell events. The class summary also says "jobs R1 to R6". The older builder tests and the gateway tests follow the same pattern with R7–R10 and R17. The rest of each name already describes the behaviour, so the prefix only makes the test list depend on a numbering that has no meaning inside the project. Two tests already share the R4 prefix, which suggests that grouping may also be the prefix's purpose.

I want to remove the prefix and capitalise the first remaining word, for example Start_command_runs_..., Button7_writes_... and Cell_events_recalculate_.... I could rename the tests completely or group them with nested classes or xunit traits. But the descriptive part already works, and keeping it limits the change to the names. The method bodies stay as they are, so the Build, Sign and Rows.Add set-up and the assertions are not affected. In this file I also shorten the summary to "The invoiceXML window, driven through its own handlers."

The code appears in more than names, so I have to check the other test files as well. The gateway tests use 'R9' as an Itm_No in T_Items. They delete and insert it and also use it in the invoice line. If I leave it, the code remains in the test data. I will change it to a neutral value such as 'P1' and use that same value in the delete, the insert and the line array, so the cleanup still removes what the test inserts. A row named 'R9' left behind by earlier runs would no longer be deleted, but it also no longer affects the test. The summaries in the older builder and gateway files lose their codes as well.

Nothing new needs testing here. The check is that each renamed test is still found and still passes. After the renames, the two former R4 tests still have different names, and xunit needs no other registration. Anything outside the code that filters tests by the old names, such as CI filters or documentation, probably needs updating. I should search for those.